The shared helper class that holds resource lookup, the INI path, the application object, the DOM services and the document version globals is referred to everywhere as Globals_Renamed. The suffix is unclear and noisy, and it makes every call site longer and harder to read. I want all code in the SvgConverter namespace to refer to that class simply as Globals, with no change in behaviour. Dialog captions, message boxes, INI access and version tracking should work exactly as they do today. Only the name should change, consistently across the project, so it still builds.

Today every form and helper reaches the shared state through Globals_Renamed. In the tag-not-found dialog, the help handler builds its message from resources 3007 through 3010, with 3009 taking "SINUSOID", and titles the box with 1010. frmTag_Load sets the form caption, the description and tag-name labels, and the search, ignore, remove, help and apply-all captions from resource IDs. It then passes Controls through an object local by ref to InitFormControlCharsets. Other files do the same kind of thing. A version indexer writes giMajorSVGDocVersion, and a separate method writes giMinorSVGDocVersion. The viewport code checks App.ActiveDisplay.WindowState. Element setup calls goDomServices.AddPbAttributeToElement. The INI helpers build paths from gIniPath and call WritePrivateProfileString. The error reporter pulls its headers from 3006, 3023, 3024 and 3028.

None of this is broken. The problem is only the name, which carries a suffix whose meaning is unclear. I plan a straight rename of the class to Globals and an update of every reference. I considered leaving the class alone and adding a using alias, or a thin forwarding class named Globals. Either would leave two names for the same state, and with by-ref arguments and static fields a forwarder would have to expose the fields themselves, not copies. The mechanical rename is simpler and can't drift.

The main risk is a collision. I still need to check that no other type, namespace, property or local named Globals already exists in or is imported into SvgConverter. The Microsoft.VisualBasic helpers already in use are worth a look too, because an ambiguous Globals would either fail to compile or bind to the wrong thing. I also need to search beyond .cs files: designer files, resource keys, reflection by name or string lookups could mention "Globals_Renamed" and would not be caught by the compiler. The by-ref calls should keep the same semantics, since only the qualifier changes. In frmTag_Load, a reassigned tempRefParam is still not written back to this.Controls. The odd MsgBoxStyle combination in the error reporter stays as it is, because it is out of scope here.

For verification, the build itself is the main check: a clean compile with no remaining Globals_Renamed references anywhere in the project. Beyond that, a light test should pin down that resource lookups through Globals return the same strings for a few IDs such as 1010 and 3006. It should also confirm that reading the major version indexer still updates giMajorSVGDocVersion as a side effect, and that the INI path is still formed from gIniPath plus the workbook name and ".ini".